The connection-settings classes in the shared library have been renamed to a new product prefix. This file still refers to the old `ioso`-prefixed names for the connection helper and the TCP and network connection-info types, so it no longer compiles against the library. It needs to use the renamed classes. How it loads a model's connection, requests files, reads local files and builds the machine list must not change. Until every caller is updated, the project cannot be built or shipped. The mode enumeration `IosoConnectionModes` keeps its current name.

This file uses the connection layer in three places. It requests a model's file through the network client, passing the connection loaded by the model's `connectionSettingsUID`. It decides whether to read a file straight from disk, which happens when the connection is local or its mode is `OWBPACK`. It builds the list of machine names for a project. For that list it loads every saved connection. An `IOSO_NET` connection is cast to the TCP connection-info type and then to the network connection-info type to get `GetUniqID()`. A name is added only if the list does not already hold it. All of this goes through `iosoConnectionInfoHelper`, `iosoTCPConnectionInfo` and `iosoNetworkConnectionInfo`, which no longer exist under those names, so the file fails to build.

The fix is a straight rename to `lornetroConnectionInfoHelper`, `lornetroTCPConnectionInfo` and `lornetroNetworkConnectionInfo`. Nothing else in the expressions changes. I could keep the old names working with a using alias or thin wrapper types, which would keep this file untouched. But that leaves two names for one class and hides the rename from readers. The sibling project-info file, the ping and SSL check in `nmCore`, and the settings dialog are being moved to the new names in the same way. `iosoSettings` also becomes `lornetroSettings` there. One consistent name across callers is cleaner than an alias that someone would later have to remove.

I leave `IosoConnectionModes` and its members as they are. The shared lines still compare against `IosoConnectionModes.OWBPACK` and `IOSO_NET`, and the other callers keep using the same enum. Renaming it here would break the build again. The double cast in the machine-list code also stays. It runs for the model connection and again for each checked connection that passes the filter in the multicore branch. Both places need the same rename, or the file still does not compile. The comments about the null return and the missing local file describe behaviour that does not change, so they stay as written.

Beyond this file, anything else in the project that still names the old types probably fails in the same way. I need to search the whole solution for the `ioso` class prefix, separating it from the `Ioso` enum prefix, before I call the rename complete. Serialized connection settings might record type names. That still needs a look, since the saved list loaded by `LoadList()` must still deserialize.

The main check is that the solution builds. Beyond that, a test should confirm that the machine list for a project with repeated network connections still holds each unique ID once, in first-seen order. It should also confirm that a local connection still reads the file from disk, and that a missing or empty file still leaves the text null.